The level-data class spells "ninety" as "Ninty" in the public getters for levels 90 through 99, for example getLevelNintyData and getLevelNintyNineData. Every other number word in the series is spelled correctly. These names should read getLevelNinetyData through getLevelNinetyNineData so the API is consistent, readable and searchable.

Class level2 exposes one public getter per level. Each getter just calls load with its level number. For 90 through 99 the names use the misspelling "Ninty", while the neighbours use correct words such as getLevelEightyNineData and getLevelHundredData. A rename only touches names and does not change behaviour: each getter still calls load with the same number. I could keep the old names as forwarding aliases, but they would keep the typo alive for no gain. I'll do a clean rename of all ten methods and leave load and the other getters alone.

Since these are public methods, every call site has to move in the same change, or the build breaks. Those are the level-dispatch chains in DottoDot, warmup_timer, deadlydots and the handleLevelMenu routine. Each branches on its own level field to pick a getter. I still need to search the whole project for any remaining "Ninty" references, including calls made by string through reflection or SendMessage, because the compiler won't flag those. A test should check that selecting levels 90 through 99 still loads levels 90 through 99, and that the project compiles with no leftover old names.